A persistent sign-in does not last as long as asked. When a user signs in with a number of days, the ticket and cookie get that expiry, but the credentials carried in the payload still report the default forms timeout. Pages that read the credentials' expiry, such as the example site's Who.aspx, therefore show a time minutes away rather than weeks. The credentials' expiry should match what the sign-in chose, so a 30-day sign-in reports an expiry about 30 days out. The class's stored state should also be held in plainly named fields.

Today the credentials constructor sets ExpiredTime to DateTime.Now plus FormsAuthentication.Timeout. The sign-in routine builds the credentials and adds one minute to expireDate for the ticket and the cookie. It copies the user ID and data onto the credentials but never sets ExpiredTime. The Payload getter writes ExpiredTime.Ticks into the serialized string, and the Payload setter reads it back. So whatever page rebuilds the credentials from the cookie sees the short default expiry, whatever number of days was requested.

The direct fix belongs in the sign-in routine. After the one-minute adjustment it should assign expireDate to cred.ExpiredTime, so the ticket, the cookie and the credentials all agree. I will update the comment there to name the credentials as well. I prefer this to a new constructor parameter. The three-argument constructor is probably called elsewhere, and the property is already public and settable, so nothing else has to move.

In the credentials class itself, UserID, UserData and ExpiredTime are auto-properties, while identity and roles are ordinary fields. The class is marked [Serializable], so its field layout is its serialized form. Auto-properties put compiler-generated backing-field names into that form, which are awkward and probably not stable between compilers. I will give all five pieces of state explicit fields with an m_ prefix: m_Identity, m_Roles, m_UserID, m_UserData and m_ExpiredTime. The three properties become plain get/set wrappers over those fields. Identity, IsInRole and Payload will read the fields directly. This changes no public signature, and callers such as the sign-in code keep using the properties.

Behaviour must stay exactly as it is. The constructor still falls back to an empty name and an empty role array on null. The Payload getter still escapes each role, joins them with commas, then escapes and pipe-joins the five parts with invariant culture. The setter still splits on '|', unescapes the parts, treats an empty roles part as no roles, and parses the ticks with invariant culture. Writing to the fields in the setter rather than through the properties is equivalent, since the setters do nothing extra.

There are a few edge cases to watch. A null user ID or user data becomes an empty string before it reaches the payload, so it round-trips as an empty string, not null. The expiry survives the round trip only through its ticks, so the DateTimeKind is not carried. Comparing it with DateTime.Now should still behave as before. The one-minute bump now applies to the credentials too, which is intended.

A test should sign in through the example site with a number of days, for example SignIn.aspx?user=ann&days=30, and then request Who.aspx. It should parse the reported expiry with the invariant culture and assert that it is later than now plus 29 days. That pins down that the credentials carry the chosen expiry and not the forms timeout. The existing sign-in and sign-out test, which checks the user name, role, ID and data, should keep passing unchanged. That confirms the field rewrite did not disturb the payload format.